The currency upload fails when a data row below the "CURRENCY CODE" header has fewer cells than the header, for example a row with a code and name but no exchange rate. It also drops rows whose cell count is not above the header's line number. Short rows should import, with their missing trailing columns left empty.

The header scan stores the zero-based line index of the "CURRENCY CODE" line in temp. The data loop then reuses temp as a minimum cell count: any line with no more cells than temp is skipped. That has nothing to do with the number of columns, so whether a row survives depends on where the header happens to sit. The inner loop then walks every header column and reads item[i]. A line with fewer cells than the header therefore throws IndexOutOfRangeException. With the header on the second line, temp is 1, so a two-cell row passes the filter and then fails on the third column.

I'll drop the temp comparison from the row filter and keep only the null check. The column loop will stop at whichever is shorter, lstHeader.Count or item.Length, so cells a short line lacks stay unset in the DataRow. I'm not padding item or catching the exception, because bounding the loop is the smallest change that gives an empty value. Lines whose first cell is empty are still skipped. temp stays in use as the header index. The test should upload an "empty" ",," row followed by a two-cell "T1V,Short Dollar" line. It should confirm that T1V is stored with an empty rate next to the full T1U row, and that the empty row adds nothing.